Tree instantiation binds an agent's action handlers by name. Nothing currently checks that private, internal or protected members with matching names are ignored. I want a test that pins down that only public handlers get bound, so a hidden member never silently overrides the default result.

The forward tests already check that trees tick the agent's handlers, but nothing checks visibility. The binding probably looks members up by name. If that lookup ever widened its flags, an agent's private or internal helper with a matching name would start driving tree results. I want to lock in the current behaviour with a test rather than change the binder. No other code needs to change, though the lookup flags in the binder are worth a look.

The test defines a subclass of TestAgent with three hidden members returning Failure. One is a private TickStopAction, one an internal TickStartAnimationAction with the full parameter list, and one a protected SeekTargetAction property. Each shape covers a different kind of accidental match. For every tree, I tick ids 1, 2 and 23, limited to those the tree actually handles, since not every tree contains every node. I assert Success, which is probably the default result when no handler is bound.